The employment-credit lookups in EcpFiscalLoader return the wrong values. The amount (Cantidad) lookup returns 0 and the cap (TopeVal) lookup returns null, or they match an unrelated row, for periods that have a configured credit. Both lookups need to return the credit row that belongs to the requested validity period, so that fiscal calculations use the configured amount and cap.

Both methods first resolve an `id`. When it is null they return early, 0m for the amount and null for the cap. Otherwise they query dbo.EcpVigenciaCreditoEmpleo filtering on `IdEcpVigenciaCreditoEmpleo = @id`, which is that table's own key. The id passed in is probably a validity-period (vigencia tiempo) id and not a credit-row id. The filter then usually finds nothing, and the DBNull/null check turns that into 0m or null. When the numbers happen to line up, it returns another period's row. The fix is to filter on the foreign key `IdEcpVigenciaTiempo` in both queries. I am not adding a join or a separate lookup step, because the id already matches that column.

The early returns and the null/DBNull conversions stay as they are. One thing still needs checking: whether a period can have more than one credit row. ExecuteScalar takes the first row, so duplicates would give an arbitrary result. A test should seed a credit row whose own key differs from its period id. It should then check that both methods return that row's Cantidad and TopeVal, and that a period with no row still gives 0m and null.